The first-level battle test stops once the first day passes, so nothing checks what happens when the level is won. Extend it to run the battle to completion and confirm that Level 1-1 is marked cleared, the Wall reward tower is granted, and the game returns to the map scene.

Right now the arrow-tower battle test starts the program, lets the tower kill enemies, runs the engine for 22 seconds and asserts that LevelTimeManager reports the current day as 1. That covers the early flow but not the win path, which is where a regression would quietly cost players their progress or reward. Because GAME_DATA_DIR points to a fresh temporary directory, the save state starts clean. That means a cleared flag or an unlocked tower can only come from this run.

I'm extending the same test instead of writing a new one, because a win depends on all of that setup and elapsed time. After the existing day check, I run the engine for another 70 seconds. That should be enough for the remaining days to pass and the victory to fire, though I'll confirm it against the level's configured length. Then I assert three things. GameDataManager.IsLevelCleared("Level 1-1") is true. playerTowers contains a tower named "Wall". The active scene's build index equals gameConstConfig.mapSceneIndex. The test name also changes to describe the reward.